The report conversion leaks values from one row into the next. In the page format, cable, field wire and terminal reports, variables are declared once before each loop and are only set when a row carries that data. A row without it therefore shows the previous row's page size, line-number macro, cable type, gauge, endpoints or jumper. For example, a page format with no size inherits the last one's extents. Each report row should show only its own data, with blanks where it has none.

In these loops over PageFormat rows, cables, field wires and terminals, the locals are declared and initialised to empty (or zero) before the foreach. Inside the loop they are only assigned when the row has the matching data: a PageSize node, a devFamilyXML catalogue entry, a from/to connection, or a TerminalJumper row. When that data is missing nothing overwrites the old value, so the value from the previous iteration is written into the report row. I'll reset each variable at the top of the loop body: x_min/y_min/x_max/y_max and lineno_macro for page formats; length, quantity, pn, CableType, Gauge and the from/to installation, location and device ids for cables; the same minus length/quantity/pn for field wires; and jumper plus the from fields for terminals. Moving the declarations inside the loop would work too, but resetting keeps the existing declarations and any use after the loop intact. I still need to check that no variable is meant to carry over on purpose.

The test should build a project where a row lacking data follows one that has it. Examples are a "Blank" page format without a PageSize after an A3 one, a cable W2 with a core but no family XML beside W1 with H07RN-F and 1.5, and terminals both with and without a jumper. It should then check that the later rows come out empty.